The monthly per-customer sales report test (Cari_bazda_aylik_satis_raporu) names its loop variable `f`. VB does not distinguish case, so this collides with the `F` the same test uses afterwards to reach FrmSatisRaporu. The test should read clearly and build and run reliably.

The test inserts four invoice rows into TBL_SGFATURA by looping over pipe-delimited strings with a loop variable called `f`. Right after the loop it calls `F.FrmSatisRaporu`. VB identifiers ignore case, so `f` and `F` are the same name. The loop variable is probably scoped to the loop body, but inside that body it would hide whatever `F` is, probably a module or accessor for the forms. That can trigger a compiler complaint or resolve `F` in a way nobody intended. At the very least it is a trap for anyone who later uses `F` inside the loop. The letter F inside the SQL text is only a column name in a string literal, so it plays no part here.

The simplest fix is to rename the loop variable to something descriptive. `fatura` fits because each string describes an invoice. The insert stays exactly as it is, and the split into `p` changes only to use the new name. I won't change `F` itself, since other code probably depends on it. The test's assertions on the report don't need to change, and it should keep checking the same monthly totals for C1.